The sizing screen still writes temporary diagnostic output to standard error. It logs the combo-binding query and row count, and it logs each caught exception before the error box appears. This tracing was left over from debugging and should go, while every user-facing error message stays exactly as it is.

In this form's combo-population code, a Console.Error.WriteLine tagged DEBUGNDC and marked //DEBUGTMP runs just before BindComboBox. It prints the attribute ID, the row count of dtCombo and the whole sQuery. The catch in PopulateNonDepSelCombo also writes "DEBUGSIZING " plus the exception on the same line as frmMsgBox.Show. Both are debugging leftovers. They clutter stderr and expose raw SQL. I remove the first one and cut the catch down to the frmMsgBox.Show call, leaving its message text and buttons as they are. I'm not switching to a logging framework, because nothing here calls for lasting logs.

The same DEBUG-tagged lines, DEBUGSIZING, DEBUGDEP, DEBUGBIND/DEBUGVIEW, DEBUGSAVE and DEBUGFILL, are spread across the other sizing forms. I clean them all up together, including the reflection probe into the grid's View field. A search for "DEBUG" and "DEBUGTMP" should come back empty. The new SizingTests drive the screen's handlers and check the values on the screen and in the grid rather than stderr, so they should pass as before.